When live native-audio settings are reapplied, the debug log says it "re-targeted N playing source(s)", but the counter behind N is named `active`. It counts only playing sources that have a fader and were faded. That name invites misreading alongside `_activePlayers`. The name should say what is counted, so the log and code stay easy to follow.

In the live-settings apply path, I call ApplyUserRange and ApplyUserMix, then loop over `_activePlayers`. Null, disabled, or source-less players are skipped. For playing sources with a fader, I call `Fader.FadeTo(GetBaseVolume(), 0.5f)` and increment a local named `active`. That local goes into the debug message as the "re-targeted {3} playing source(s)" figure, next to `_activePlayers.Length` as the count that had max distance pushed. Because the local is called `active` while the array is `_activePlayers`, a reader could easily assume the two numbers measure the same thing, when the first is only the faded subset.

I'll rename the local to `retargeted` so it matches the log wording and the comment about which sources get faded. I won't touch the message text, the format arguments' order, or the loop conditions. The logged output stays identical, so no behaviour test is needed beyond confirming it still compiles and the counter increments in the same place.